In UpgradeParts.LoadSetup, the variable names are confusing. The whole saved setup string is called `id`, while each parsed part index is called `x`. Rename them so the names match what they hold, which makes the loading code easier to read and maintain. Behaviour must not change.

LoadSetup reads the saved setup from PlayerPrefs using the key truckParent.name + "Setup" and splits it on commas. For each entry, inside a try, it parses an int, activates allParts at that index, and records the index in activePartsList. The naming is backwards. The full comma-separated string is stored in `id`, even though it holds many ids. The single parsed index, which really is an id, is called `x`. Anyone reading this has to work out which is which.

I'll rename the string to `setup`, which matches the PlayerPrefs key, and give the parsed int the name `id`. Reusing `id` for the int only works once the string no longer holds that name, so both renames have to happen together. Nothing else moves: same key, same split, same try/catch. A test only needs to confirm that a saved setup like "0,2" still activates those parts and lists them in activePartsList.